When the PHP project wizard adds a project to a solution the user already has open, any failure closes that whole solution unsaved. This includes the "project of the same name already exists" case and any exception during creation. The user's other unsaved work is thrown away. Cleanup should also not delete a .vsphpignore file the wizard didn't write. A failed add should leave the user's open solution as it was.

Today the wizard calls dte.Solution.Close(false) unconditionally in two places. One is when the destination project file already exists. The other is the catch block, which then deletes the project file and wizard.Path + "\\.vsphpignore". That makes sense only when the wizard started the solution itself. When the project is added to an existing solution, closing it discards the user's solution. The fix is to guard both Close calls with createSolution. I'm not replacing Close with something like removing the half-added project, because on failure the project may never have been added. The file deletion still runs in both cases, so a retry doesn't stop at the "already exists" check.

The ignore file needs the same care. If the folder already had a .vsphpignore, the catch block currently deletes the user's file. I'll delete it only when wizard.IgnorePaths.Length > 0, on the inference that the wizard writes the file only when there are ignore paths. That writing code still needs a check to confirm this. The other wizard's catch gets the same createNewSolution guard.

Tests should cover four things. A failing add to an open solution keeps it open. A failing new-solution run still closes it. The duplicate-name path respects the flag. A pre-existing ignore file survives when IgnorePaths is empty.